The Harmony patch classes in the SuperCreatures mod carry stray banner comments like "// === CREATURE SCALE PATCH ===". They sit between the XML doc summaries and the attributes, repeat on nearly every class, and some no longer match what they label. Remove this noise so the patch files read cleanly and the doc comments stay attached to their classes.

In this file, four patch classes carry a banner. CreatureUtils_GetWeight_Patch, Creature_OnStartClient_Scale_Patch and Creature_LoadFromSave_Scale_Patch each have "CREATURE SCALE PATCH", and Creature_MaxHp_Patch has "CREATURE HP PATCHES". In most cases the banner sits between the summary block and the [HarmonyPatch] attribute, where it splits the doc comment from the class it describes. The banners add nothing that the class names and summaries don't already say. In other files they are misleading: "DRIP + METALLIC" sits on a drip-only patch, and "SKINS + DRIP" trails after a class. So I'm removing every one rather than fixing or merging them.

This touches only comments. The attributes, target methods and bodies stay as they are, so patch behavior can't change and no test applies beyond confirming the build still succeeds. The same cleanup goes across the slot machine, fishing and drip patch files, including the menu patches in the drip file. I'm also dropping the stray "1." numbering in the theme comment in the config menu code.